The target entry of TargetMotionControl and the step entry of IncrementalMotionGroupControl each carry their own copy of the same keystroke filter. That filter allows digits, control keys, '-' and one decimal separator of the current culture. Keeping two copies invites drift, because a fix to one entry can miss the other. Both entries should share one filter and behave exactly the same, with no change to what users can type.

Right now textBoxTarget_KeyPress in TargetMotionControl and textBoxStep_KeyPress in IncrementalMotionGroupControl are line-for-line the same. The only difference is the text box they read when checking for an existing separator. That hard-wired field is the one thing stopping a shared handler. If I read the text from the sender cast to TextBox, the logic no longer depends on any instance. I can then make it a static method on IncrementalMotionGroupControl and wire both KeyPress events to it. I pick the existing step handler as the home over a new helper class, so the move stays small. It has to be internal so TargetMotionControl, in the Controls namespace, can reach it. I update its comment to say who else uses it. Then I delete textBoxTarget_KeyPress and rewire the designer code.

The cast assumes the handler is only ever attached to a TextBox, which holds for both uses. Behaviour should stay identical. A test should check that a second separator is blocked per box, using its own text rather than the other box's. It should also check that letters are rejected while '-', digits and Backspace pass.